The schedule list's order filter combo box shows fixed Japanese labels ("すべて", "今日", "明日", "警告あり"), while the other labels around it, such as the genre list's "all genres" entry, come from string resources. The order filter is therefore never translated. Its entries should show the resource text for the current language. Picking one of them must still apply the same list filter as today: all, today, tomorrow or warnings. Choosing a genre must keep working unchanged, and any text that matches nothing should still fall back to no genre filter.

Today `ScheduleFilters` maps literal display text to a `FILTERLISTID`. The view fills the combo box from the dictionary keys as they are. `ConvertToFILTERLISTID` returns `ColIndex_GENRE_NULL` for empty text and `ColIndex_GENRE_OTHER` for "others". After that it tries `ScheduleFilters.TryGetValue` on the raw text, then searches `GenreFilterIds` for a matching genre string, and finally falls back to `ColIndex_GENRE_NULL`. Because the keys are the labels themselves, localizing them means the keys can no longer be hard-coded text.

I will make the keys resource names and resolve them with `GetString.GetResourceFromResourceDictionary` wherever text is needed. For "all" I reuse the common `W_G_COMMON_FILTER_01` key, and the other three get `M_SCHEDULELIST_FILTER_*` keys. The view has to build its `ScheduleFilterItem`s from the resolved text. Since the combo box hands back display text, the converter now has to compare that text with each key's resolved text rather than look it up directly. I am moving the genre search ahead of this comparison. That way a genre label is matched by the existing path without resolving every order-filter resource first. Anything that matches neither, such as the "all genres" entry, still ends at `ColIndex_GENRE_NULL`. The `Where`/`Select`/`DefaultIfEmpty` chain needs System.Linq, and the file's usings still need a look.

The tests run under Mono, where the string resources do not load. The assertion that every order key converts back to its own value can no longer hold there, so it has to go, and so does the literal "すべてのジャンル" check. What the test can still pin down is that each genre entry converts to its own large class and that "others" maps to `ColIndex_GENRE_OTHER`. Checking the order filter's localized round trip needs an environment where the resources actually load.